The main menu code writes boolean conditions the long way, as ternaries that return literal true or false. This makes simple checks harder to read. The goal is to simplify them without changing any behaviour, in step with the same cleanup in the neighbouring PvP and menu classes.

In UIMainMenu, two places build a bool with a ternary that only returns literals. The first is isFinish, set from res.next_delay == 0. The second is ispvpShow, set by checking s.SaveValue against "false". Both ternaries add nothing, so I can assign the comparison directly. For the PvP guide flag, the inverted literal becomes a != comparison. I have to keep the exact semantics the comment describes: any stored value other than the exact string "false" counts as the first click, and that includes an empty one. Since the comparison is still ordinary string inequality, null, empty and other casings still give true.

This is a readability pass only, like the redundant locals and empty constructors being dropped elsewhere. Nothing else has to change. If there are tests, they should pin down that next_delay of 0 ends the chain and any other value does not. They should also check that only the exact "false" suppresses the PvP guide.